Metadata format values across the TIFF-related code are written as bare numeric casts like (ImGearMetadataFormats)20, instead of using the named members of the enum. A reader cannot tell which format a node is tagged with without looking up the number, and a typo in the digits would compile silently. The metadata-handling code should name formats by their enum members, so the intent (TIFF, VPG, JPEG, EXIF) is obvious and easy to review. Behavior must stay exactly the same.

In this file, the Photoshop resource block (tag 34377) and IPTC (tag 33723) leaves are read through App.Core.PhotoshopResourceCodec.ReadImageResourceBlocks and App.Core.IptcSerializer.ReadIptc with the format given as (ImGearMetadataFormats)20. The XMP tree read through XmpCodec.ReadMetadata gets its Format set to that same cast before being stored under tag 700, and the cloned IPTC copy gets it too before being stored under tag 33723. Every one of these means the TIFF metadata format. Elsewhere the codebase already compares against ImGearMetadataFormats.TIF, for example in the TiffFormat branch that also checks JPG. So the named member is known to exist and is used as a comparison value that format-20 trees have to match.

My plan is to replace each cast with ImGearMetadataFormats.TIF. This is a purely symbolic change, because the enum member resolves to the same value, so tree formats, tags and the ordering calls (Children.Remove, AddOrdered, Add) all stay as they are. I could add a local constant in this file, as one sibling class does with TiffMetadataFormat. But the uses here are few and scattered, and the enum member reads just as well. The related files need the same treatment: 1300 becomes VPG, 46 becomes JPG, and 1100 becomes EXIF. In one file the (ImGearFormats)20 cast is a different enum and stays as it is.

The one real risk is a wrong mapping, for example if TIF were not 20. I will confirm each member's numeric value in the enum definition. A test that reads a TIFF with embedded IPTC, Photoshop and XMP data and checks that the resulting subtrees report Format TIF with their expected tags would lock in the behavior.